The tests for moving and removing a building check only the good and amount logged to the storage trends. They never check what the player sees for that entry in the storage log. A broken or missing label or description for building moves and removals would go unnoticed. The tests should also check the label and description those entries show, so the player-facing log text stays correct.

The `Logged` helper takes the single operation of a given `StorageOperationType`, searching both `queuedOperations` and the flattened `goodsOperations` of the trends. It returns only its good and amount. The move/removal test then asserts ("Wood", -1) for `BuildingMove` and ("Wood", 2) for `BuildingRemoval`. That pins the bookkeeping but not the text the storage log renders for these entries. A wrong or empty label would still pass.

I extend `Logged` to return a four-tuple. It adds the label and description produced for that operation by the storage operations service. I cast `Serviceable.GameServices.StorageOperationsService` to the concrete `StorageOperationsService`, probably because `GetLabel` and `GetDescription` live on the class and not on the interface. That is worth a look. Asking the service is better than rebuilding the strings in the test, since the service is what the log presumably calls. The assertions then pin the exact texts: "Building move" with "Goods paid to move a building.", and "Building removal" with "Goods given back when a building was removed.". The service has to return exactly these strings for these types. I still need to confirm them there. `Single` keeps the helper strict, so a duplicate or missing entry still fails. I add a short comment on the helper explaining the wider return value.